The feed editor's item list breaks when items share a title. Editing the second "New Item" changes the first one, and clearing the list selection fails. Opening a file that is not a valid feed also leaves the editor pointing at that file, so the next save can overwrite it and the open feed is lost. The selected item must be the one edited, deselecting must be harmless, and a failed open must leave the current feed and its file untouched.

Today FindItem returns the first item in /rss/channel/item whose title matches ItemList.Text. Adding an item while an earlier "New Item" exists and then applying a new title therefore edits the wrong one. When the selection goes to -1, ItemList_SelectedIndexChanged still looks the item up and reads its fields, and with no match that probably fails on a null item. FindItem should count how many entries above ItemList.SelectedIndex share the title and skip that many matches. The handler should return early on a null item, before it sets _isupdating. OpenFile replaces _doc and sets _filename before calling Load, so a parse error leaves an empty document tied to the broken path. I will load into a local XmlDocument and assign _doc and _filename only after Load succeeds.

In the tests, I delete down to one "New Item", add a second one, retitle it "Tulips" and apply. The list must read "New Item", "Tulips". Then selecting index 0 and then -1 must not throw. For the open path, I write "<rss><channel>" to a file and open it, answering the error box with OK. I then add an item and save. The broken file must be byte-for-byte unchanged, and the real feed must contain "<title>New Item</title>".